The test scene places the debug manager and test data manager directly on the canvas, always active. A release build does not do this: it keeps the debug panel switched off. So tests can reach debug shortcuts that a player could never use without opening the panel first. The scene should match a release build, and every test that uses a debug shortcut should first open the panel. The audio test should also check that the music fades and the tense sound plays at the options volume, and it should stop forcing a button-click sound that the flow already produces.

In the player's scene builder, DebugManager and TestDataManager are created in the same loop as the popups, directly under the canvas, and they are always active. As a result, these tests tap DebugManager.Set10Question, BuyMonth, DoPurchase, SetLesson and the rest with nothing in between. Other things in the build are changing too. The debug managers move under a DebugPanel object that starts switched off, as in a release scene. Tap and type now report an unknown object or handler instead of throwing. Once that is in place, a test that taps a DebugManager handler without first making the panel visible probably no longer reaches the handler. I want each test to open the panel explicitly, the way a tester on a device would.

So in every test that uses a debug shortcut, I call Game.ShowDebugPanel() once before the first DebugManager or SetLanguage tap. Job13, the restart test, Job18, the ripple and language test, and Job20 all need it here, and the same applies in the other test files. Placement matters when a test restarts the game. Game.Start builds the scene again, and the panel is probably hidden again after that, so the call has to come after each Start that precedes debug taps, not only once per test. The tap on SetLanguage.German.ApplyLanguage probably targets something inside the panel as well, which is why I open the panel before it even though it is not a DebugManager handler. I could have left the managers active in the test scene and kept the tests as they are. But that hides the fact that a release build ships with the panel off, and that mismatch is exactly what I want the tests to exercise.

Job13 needs more care. The builder now gives TenseAudioSource a TenseSound clip before deactivating it, so the tense sound can actually play. The test should log "TenseAudioSource: play TenseSound at volume 0.50" and "MusicAudioSource1: fade to volume 0.75", which pins down both the cross-fade target and the options volume. The trailing "tap AudioManager.PlayButtonClick" was there to produce the ButtonClick line. I expect ButtonClick to come from the flow itself now, probably because taps go through real buttons via the new Buttons lookup. The ButtonClick expectation stays, so the test still proves the click sound plays at 0.50 without calling it directly.

The tests should establish two things. A debug shortcut works once the panel is shown. Audio events log the expected volumes from the options sliders.